A fold that lines the paper up exactly with the goal can still score below 100%. Level 2 shows it: dragging from the sheet's diagonal lays the top-right half exactly on the goal triangle. Accuracy samples on shared or diagonal edges are decided by rounding. Exact folds should score 100% and full reward.

This method gathers every paper piece's mesh triangles into world space by running TransformPoint over the shared mesh's vertices and indices. It adds each triangle exactly as the mesh defines it. Two triangles that share an edge, such as the sheet's diagonal or a crease, meet on a line with no slack. A sample point lying on that line can fail the point-in-triangle test for both of them because of float rounding, so paper that is really there reads as missing. I plan to push each corner 0.0001 outward along its direction from the triangle's centroid. Neighbouring triangles then overlap slightly and close that seam. The amount is tiny, so it should not add visible area or change scores otherwise. It will need a look, though, for triangles small or thin enough that the normalised offset matters.

Growing the triangles is not enough by itself. The win checker also samples rows at cell centres, and those can land exactly on the box's axis and diagonal edges, where goal and paper differ only by rounding. I am moving the rows to 0.35 of a cell while keeping the columns at centres, so that no sample sits on those edges. The existing reward test should be extended with level 2: a drag along the diagonal from 1.2,1.2 to -1.2,-1.2 must report acc 100% and rewardGems 50.